The code behind the local translations tab (document list and rows) tests for several document kinds that this enum cannot name: a local copy of an online project, outsourced and crossboard projects and packages, split and word-count handoffs, and the two retyping kinds. It needs these names, without disturbing the kinds and values that already exist.

The enum currently ends at MTMono = 17, next to InProject and ServerHandoff, with LocalCopy declared earlier. The local translations tab needs to branch on kinds that have no member: an online-project local copy, Outsource, CrossboardProject, CrossboardProjectPackage, the handoff kinds Split and WordCount (which decide whether the handoff role and delivery deadline columns appear), and MonolingualRetyping and AdvancedMonolingualRetyping (whose documents cannot be removed from the local views list). An online project's local copy is simply the newer LocalCopy, so I make OnlineProject an alias of LocalCopy rather than a new number. That way a test against either name matches the same documents. The other kinds are truly distinct, so they get their own values, 18 to 24, numbered after MTMono so that no existing number changes.

Because of the alias, a switch cannot have separate cases for LocalCopy and OnlineProject. ToString or Enum.GetName on that value may also return either name, so any code that shows or saves the name still needs a look. If these values are ever persisted, the new numbers must stay fixed from now on. MTMono also needs a trailing comma. A test should check that OnlineProject equals LocalCopy, that the seven new values are distinct and do not clash with any existing member, and that InProject, ServerHandoff and MTMono keep 15, 16 and 17.